Winning a guild boss raid fight currently counts as finishing a story level for contracts. If a player has looked at a map level's choose-level window (for example 1-8) before going to fight the boss, the raid win can complete that level's contract and pay its reward on top of the raid's own gold. A raid fight should give only its own rewards and complete no level contract. Separately, story-level wins do not count toward today's wins, although they should.

In LevelCompletedWindow, the end-of-fight path sends ContractHandler.instance.GetSignal("levelEnd") whenever FieldController.isMultiplayer is false. A boss raid fight is not multiplayer, so it sends the same signal a story level does. A contract that opening a level's choose window probably sets up then completes on a raid win. I will add a check of inBossRaid to that condition so raids send no signal. Clearing the pending contract when the choose window closes would also stop this case, but the contract may need to survive a close, and the real issue is that a raid is not a level end. The raid still takes its normal rewards path.

In the reward code, UserDataStorage.SetLastVictoryTime is called only in the multiplayer else branch, so story wins never record a victory time and are left out of GetTodayWinsCount. I will move the call before the branch and pass FieldController.isMultiplayer as before, so both kinds of win record it.

For tests, the guild raid scenario should have Bob tap location 8 of the first sector, check that ChooseLevelWindow is shown, and close it before going to the raid. His rank probably brings up a RateGameWindow first, so the test closes that and waits some frames. After the win it asserts gold grows by exactly 90 and UserDataStorage.completedContracts is empty. OffersTests should assert today's wins goes from 0 to 1 after the third story level. That setup also needs HARD_ENEMY_STATS_LEVEL among the played levels (1-6-1, per its comment).